The race code in MainF, RunF and related files is full of redundant parentheses: around whole conditions, single operands, casts and literals. This makes the arithmetic and comparisons harder to read and review. It should be cleaned up, with behaviour left exactly as it is.

In the camera focus calculation, lFocus.x and lFocus.z subtract lDiffDistance times the sine or cosine of (lAngle - 180) converted to radians with RunV.gPI. lDiffDistance is wrapped in its own parentheses, which add nothing. The same leftover pattern shows up elsewhere: doubled parentheses around if conditions, around casts of string.Empty, and around negative literals such as (-1). None of them changes evaluation order, so this is a readability cleanup across several files. It is not a behaviour fix.

In this file I only drop the parentheses around lDiffDistance. The product still binds tighter than the subtraction, so the result is identical. I leave the (lAngle - 180) / 180f grouping alone because it is needed. In the other files I need the same care: inner parentheses that set precedence stay, for example (RunV.gRacDistance + 20) * 100. Only wrappers with no effect on evaluation go. Compiling and running a race to compare camera and replay behaviour should be enough to confirm nothing changed.